The symbol-composition routine in BRIRETO.Domain.Common.Contracts uses two local flags with unclear, misspelled names: consInMonth and unickRatio. Anyone reading the code has to guess what they mean. Please rename them so they plainly say what they track: whether all legs share one month, and whether every leg's ratio has magnitude one. The composed symbols must stay exactly the same.

Compose walks the leg declarations and builds up three boolean flags. consInMonth starts true and is and-ed with whether each leg's MonthYear equals the first month recorded. So it really means "all dated legs are in the same month." unickRatio is and-ed with Math.Abs(ratio) == 1, so it really means "every ratio is a unit ratio." Later these flags decide three things: whether the shared month goes right after the base symbol, whether each ratio's magnitude is written, and whether each leg's own MonthYear is written. The names don't say any of this, and "unick" looks like a misspelling, which makes the output rules hard to check.

I'll rename them to sameMonth and unitRatio. Each flag's meaning then reads straight off the name, and I won't need comments or a restructuring of the loop. I want this to be a rename only. The initial values stay the same, as do the &= accumulations and every place the flags are read, so behavior cannot change. The variables are local to the method, so nothing outside needs updating. A characterization test should pin the current output for three cases: legs all in one month with ±1 ratios, legs in mixed months, and non-unit ratios. Those cases cover the month prefix, the spaced ratio magnitude, and the per-leg month suffix.